The coordinate conversion code in the Video namespace carries clutter that makes it harder to read and keeps the build noisy. `Konvert` and `Invert` pass values through `Convert.ToDouble` even though the input array is already `double[]`. The Bessel and GRS80 XYZ-to-BLh routines declare locals they never use. The goal is a cleaner file with no change in behaviour: the same inputs must give exactly the same projected or geographic results. This matters because these routines feed every coordinate shown on the video track.

`Konvert` takes a `double[]` of latitude, longitude and height. It converts the first two to radians and calls `BLh2XYZ`, wrapping each element in `Convert.ToDouble`. `Invert` does the same with easting, northing and height before calling `yxDKS_BL` and `BLh2XYZbessel`. Since the elements are already doubles, these calls do nothing and only suggest the input might be some other type. In `XYZ_BLh` and `XYZ_BLhgrs80`, the declaration lists include `u` and `B`, which those methods apparently never assign or read. They probably trigger unused-variable warnings.

I'll drop the conversions and read the array elements directly. The arithmetic stays identical: `Konvert` still multiplies latitude and longitude by `Math.PI / 180`, and `Invert` passes its values on unchanged. I'll also trim `u` and `B` from both declaration lines. Before removing them I need to confirm that nothing further down either method refers to `u` or `B`, otherwise the build breaks. A wider rewrite of the projection math would add risk for no benefit, so I'm limiting this to dead code. The neighbouring files get the same treatment: redundant casts, single-use temporaries and unused locals go, and behaviour stays the same.

Callers such as `LatLongToGK` and `GKToLatLong` still pass three-element arrays with height 0, so their contract is unchanged. A test should pin down that `Konvert` and `Invert` return bit-identical results for a few known points before and after the cleanup. The Bessel and GRS80 inverse routines should also give the same BLh for fixed XYZ inputs.